While a shop sale is running, the shop often shows no offer pack at all. This happens when no regular special pack is current, or when one has already been activated this session and has expired. The player sees sale prices but no pack to go with them. The wanted behaviour: when no regular pack is current and a sale is on (a discount sale or a themed sale), the default sale pack becomes the current pack. It stays current for as long as the sale runs and then goes away.

Today the periodic check in OfferPackManager first deactivates and saves the current pack when its timer has expired. It then returns early if an offer is active or if any pack was already activated this session. Otherwise it takes the first enabled pack whose activation requirements are met. Nothing in that path considers the shop sale. So after a session's one pack has run out, or when no pack qualifies, CurrentPack stays empty even during a sale. ShopSaleManager.IsAnySaleActive also needs to count a themed sale, not only the discount end date.

I'll let the default sale pack fill the gap rather than giving it a timer. It should not go through deactivate() and save() like the timed packs. Its life is tied to IsAnySaleActive, so each check keeps it while the sale runs and otherwise just clears IsOfferActive and CurrentPack. I'm splitting the early return. An active offer still stops the check. The "one activation per session" rule now only blocks choosing a new regular pack, so the fallback can still apply after that pack expires. The fallback applies only if a DefaultSalePack child exists, so scenes without one behave as before. A regular pack that qualifies wins over the default pack. I still need to check that the default pack's own IsEnabled and requirement don't let the regular Array.Find pick it, and that IsOfferActive here probably follows CurrentPack.

A test should start a game with a themed sale forced through the A/B overrides. It should check that buying the sale coin product pays the sale amount, that CurrentPack is the default sale pack, and that ShopManager.IsOfferPackAvailable is true. Ideally it also checks that the default pack drops once the sale ends.